The PostgreSQL-to-Snowflake bitwise shift replacer no longer builds against the updated shared AST and issue libraries. The operator, SQL type, priority and warning-decoration names it uses have been renamed or dropped there. I want it working on the new API without any change in behaviour. PostgreSQL `<<` and `>>` should still become Snowflake BITSHIFTLEFT/BITSHIFTRIGHT calls. Operand types should still be sized as before. Unknown operand types and bit-typed operands should still carry their warnings. Until this is fixed, PG shift translation is effectively unavailable.

Right now `PgBitwiseShiftReplacer` maps `Operator.ShiftRight` and `Operator.ShiftLeft` to the BITSHIFTRIGHT/BITSHIFTLEFT function names. It sizes integer operands through a `SqlType` table that includes `MediumInt`. It classifies operands into bit types (`BinaryBlob`, `VarBinaryBlob`, `VarBinaryBlobLegacy`) and binary types (`UnModeledBytea`, `BinaryVarying`, `Char`, `VarCharLegacy`). When the operand type is unknown, it emits a bit-shift function call plus a `PgBitwiseOperatorOperands` warning. When the operand is a bit type, it leaves the node alone and attaches `PgBitwiseTypeNotSupported`. The operator and type identifiers were renamed or dropped in the shared model, and the priority comes from `OperatorReplacersScPriority`. The class therefore fails to compile.

The cause is an API migration, not a logic bug. Other replacers are going through the same migration, for example the BigQuery ones. They switch to `IssueName` values, in several calls pass a `CommentPos` into `EwiProcessor.AddEwiDecoration`, and call `FormatTransformer` directly. So I will follow that pattern here.

The shift operators become `Operator.DoubleGT` and `Operator.DoubleLT`. The type names move to `Blob`, `Varbinary` and `BinaryLargeObject` for the bit set, and `Bytea` and `Varchar` for the binary set. `MediumInt` probably has no counterpart in the new `SqlType`, so its size entry goes away. The priority becomes `PriorityLevel.High`. I still need to confirm that this ranks the replacer the same way the old constant did relative to other operator replacers.

For the decorations I could pass `default(CommentPos)`, as one BQ replacer does. Instead I will state `CommentPos.Left` explicitly on both warnings so the placement is deliberate and readable. I should check that Left matches where these PG warnings landed before. Otherwise existing expected outputs will shift.

Edge cases need care. A mapping can be wrong even when the code compiles: `DoubleGT` must correspond to right shift and `DoubleLT` to left shift. Swapping them would silently invert the translation. Dropping `MediumInt` means any operand still typed that way will probably miss the size table. I need to look at how the method handles a type absent from the table. The `IsApplicable` check on `SqlLShift`/`SqlRShift` stays as is.

Tests should pin down several things:
- `<<` and `>>` on integer, smallint and double operands produce the correct function and size.
- An operand of unknown type yields the generated function with the operands warning placed on the left.
- A blob or varbinary operand keeps the original node and gets the type-not-supported warning.
- A bytea or varchar operand still follows the binary path.